The shared application object `Global` exposes its singleton accessor and its new-message notification under misspelled names. Every panel, message cell and the XMPP manager has to repeat those typos. The accessor also doesn't match the `dataInfos.getinstance()` spelling used right beside it, which makes the code awkward to read and easy to mistype. I'd like these public names spelled correctly and consistently, with every caller updated, and no change to behaviour. While the configuration-reading code is being touched, its misleadingly named local variables should also read sensibly.

Right now every consumer of the shared state reaches it through `Global.getinstinance()`. In the main panel that includes subscribing and unsubscribing the four `Global` events, reading `MyAccount` for the header image and nickname, starting `reLogin` on a thread, calling `logout` at shutdown, and calling `NoticNewMessage` when a message arrives. The message cell and `XmppManager` use the same accessor for the user id, `MouseEnters`, `Xmpp.sendXml`, `MessageAlterState` and `NewMessage`. Nothing is broken functionally. The trouble is that the accessor and the notice method are misspelled. `dataInfos.getinstance()` is called in the same statements with the correct spelling, so the mismatch stands out.

I'll rename the accessor to `getinstance` and the method to `NoticeNewMessage`, and update every call site. A softer option is to keep the old name as a forwarding wrapper, possibly marked obsolete. That would keep the misspelling around indefinitely, and it would leave two names for the same singleton. These are in-project callers, and C# flags every missed reference at compile time, so a straight rename costs little and leaves one spelling. `SaveDataToFile.getInstance()` uses yet another casing. I won't touch it here, since it belongs to a different class and isn't part of this problem.

One thing deserves care in the main panel. `initinfo` attaches `Mainpanel_onmessageStateAlter`, `Mainpanel_onnewmessage`, `Mainpanel_onuserloginstateChange` and `Mainpanel_onothcontrolmouseenter`, and `existprocess` detaches them. The comments there stress that `Global` is shared, and that a missed detach keeps calling a dead panel. Both sides must therefore change together and still resolve to the same singleton. Since the accessor body only changes name, the `+=` and `-=` pairs stay balanced. The order in the close handler also stays as it is: `existprocess`, then `SaveTaskDataNow`, then `logout`, then `Shutdown`.

The configuration loader in `Global` reads each key into a local called `_surl`, even for values like `leapsystemname`, `leapcloudAppID` and `leapsystemAreaID`, which aren't URLs. Renaming that local to `_value` makes the blocks honest. In the `leapsystemname` fallback, the intermediate `_tnu` only holds the stripped URL before splitting on "/", so I can fold it into one expression. It still strips "LEAP/Service/RPC/RPC.DO", splits with `RemoveEmptyEntries`, and takes the last segment. I need to keep that exact order so the derived system name doesn't shift.

Beyond the four files I'm editing, any other file that calls `getinstinance` or `NoticNewMessage` has to move too. The compiler will list them. I still need a look for reflection, XAML bindings or string-based lookups that name these members, because the compiler won't catch those. I'll also keep the message cell's own-message checks (`fromUserId` compared to `MyAccount.userId`) and the resend path exactly as they are, with only the accessor spelling changed.

For verification, the main thing to pin down is that behaviour is identical. The solution should build with no remaining references to the old names. A test should open and close the main panel and confirm that a `NewMessage` raised after `existprocess` no longer reaches it, which shows the subscriptions are still paired. A delivery receipt through `XmppManager` should still flip a message to `OVERSEND`. For the loader, a config with `leapurl` set and `leapsystemname` empty should still yield the last path segment of the URL as the system name, and an explicit `leapsystemname` should still win.